When a model, mesh or mesh part is selected in the building editor, the drag coordinate-system combo is reset to index 0. The intent is to default to world coordinates, but that isn't stated, and the reset silently goes wrong if the combo's item order changes. The reset should explicitly select the World coordinate system in all three selection cases.

Today, three places in the building form call Combo_DragCoordSystem.SetSelected(0, true): the model-selection population, the mesh-selection population and the mesh-part-selection population. The bare 0 hides what is meant. Reading the surrounding code, the combo is probably filled from Enum_CoordSystem, and World is the sensible default after a new selection. But 0 only means World as long as World happens to be the first enum value and the combo lists items in enum order. The physics shape combo just above it already uses an enum cast, (int)mdl.Asset_Model.PhysicsShape. So the natural fix is to pass (int)Enum_CoordSystem.World in all three spots, rather than adding a comment or a named constant.

This only holds if the combo's indices match the enum's integer values. I still need to check how the combo is populated to confirm that before relying on the cast. If World is currently 0, the behaviour stays the same and only the intent becomes explicit. A test should pin down that after selecting a model, a mesh or a part, the combo's selected index equals (int)Enum_CoordSystem.World.